Throughout the game scripts, singletons are reached with the long generic form, such as SingletonBehaviour<GameController>.instance or SingletonBehaviour<SessionController>.instance, even where the class itself is already named. Lines like the level-end checks, camera snapping and boss activation conditions are cluttered and hard to scan. I want every such access written as the class's own instance, for example GameController.instance, across the level transition, game controller, boss, sound and other scripts. Gameplay must not change at all; this is purely to make the code shorter and easier to read and maintain.

Right now LevelTransition reads every other manager through the generic base type: _levelLength goes through SingletonBehaviour<SessionController>.instance.currentLevel.levelLength, the two waiting loops poll SingletonBehaviour<GameUIController>.instance.isTransitioning and SingletonBehaviour<StoryPanel>.instance.isTransitioning, and Update, the debug jump near the level end and the two reset paths reach the player and camera through SingletonBehaviour<GameController>.instance. The same pattern appears in GameController, TruckBoss and RhinoSound, and probably in further scripts. Nothing is broken; the code is simply noisier than it needs to be, especially in multi-line conditions like the boss check in the looping state.

The reason the shorter form works is plain C# static member lookup. Each of these managers is declared as, for example, GameController : SingletonBehaviour<GameController>, so the static instance property defined on SingletonBehaviour<GameController> is reachable through the derived name GameController.instance and returns the very same object. The code already leans on the derived name elsewhere, for instance GameController.State.Running, so writing GameController.instance matches existing style. The alternative the code hints at, caching each singleton in a private field at Start, would change lifetime semantics: if a singleton is replaced or destroyed, a cached reference goes stale, whereas the property is re-read on every access. I want zero behavioural difference, so a direct textual substitution is the right scope.

The edge case I need to check is that every class I rewrite really derives from SingletonBehaviour of itself. If, say, StoryPanel, GameUIController, SoundManager, PlayerControls or ScoreController inherited the singleton through some intermediate type with a different type argument, X.instance would either fail to compile or, worse, resolve to a different instance. The compiler catches the first case; the second needs a quick look at each declaration. I also need to confirm none of these classes declares its own static member called instance that would hide the base one, because then the new spelling would bind to that member instead.

GameController's Awake compares this against the singleton to skip setup on a duplicate. Rewriting that as this == GameController.instance is the same comparison against the same property, so the guard that prevents a second state machine keeps working. LevelTransition itself still derives from SingletonBehaviour<LevelTransition>, and GameController's level progress getter now reads LevelTransition.instance.levelObject, which is equally valid.

Beyond LevelTransition, the substitution has to be applied consistently in GameController, TruckBoss, RhinoSound and every other script that uses the long form, otherwise the codebase ends up with two styles for the same thing. A project-wide search for "SingletonBehaviour<" followed by ">.instance" should find the remaining sites; the class declarations themselves keep their base-type clause untouched. Comments stay as they are, since they describe behaviour that does not change.

For verification, the strongest check is that the project compiles cleanly and plays identically. I would run a normal level through to the end so the looping pieces, the half-piece swap and OnTransitionedToCachedLevel fire, play a boss level to confirm the truck activates only while GameController is Running and that the Entering transition triggers on isBoss, and load a level from the menu so the isTransitioning waits and SnapToTarget reset run. Any test should pin down that each X.instance returns the same object as the previous generic access.